The reconciliation statement and currency revaluation document definitions should stop depending on the name-holding enums DocumentFieldName, ReconciliationFieldName and RevaluationFieldName, and on the Trade.Common.Settings import. Their field and grid keys must stay exactly as they are, because saved data and other code probably look fields up by those names.

The reconciliation statement also allows the wrong kinds of attachments today: invoices and primary documents. Like the other trade documents, it should accept files and links. That keeps attachment handling the same across documents and keeps these definitions free of the settings layer.

Today the reconciliation statement definition builds almost every field key with nameof. The header fields use nameof(DocumentFieldName.DocDate), DocNum, Comment and Owner. The reconciliation-specific fields, the OurCalcsList grid and its Date, SummIn and SummOut columns use nameof(ReconciliationFieldName.…). The revaluation definition does the same with DocumentFieldName and RevaluationFieldName. The only reason those enums are referenced here is to produce their member names as strings. The file also imports QuataVik.SME.Trade.Common.Settings, probably for some of those types, and I want this file to stop depending on it. The reconciliation statement's AttachmentsTypes is AttachType.Invoices | AttachType.PrimaryDocuments. That does not match the File | Link combination the other trade definitions are moving to.

Since nameof only yields the identifier text, I can write the same text as string literals and every key stays the same: DocDate, DocNum, PartnerContractGroup, PartnerCode, ContractCode, CurrCode, PeriodStart, PeriodEnd, Comment, Owner, OurCalcsList, Date, SummIn, SummOut, OurStartRem, OurEndRem, and for revaluation CurrCode, IsRevalCashes, IsRevalBankAccs and IsRevalPartners. Some columns in the grid already use literals: ContractCode, BaseDocDescr and TransactionComment. So the file ends up written one way throughout, and the other definition files in this partial class are moving to literals too. I could keep nameof and point it at different types, but there is no obvious neutral type to use here, and literal keys are what the neighbouring files now use.

The main risk is a typo. A misspelt literal compiles without complaint, but it creates a new key that nothing reads. The dictionaries compare with OrdinalIgnoreCase, so a change in letter case alone would not break a lookup, and a name that differs only in case would collide with an existing key. Any other difference would silently break a lookup, so I have to copy each name exactly from the enum member it replaces. ContractCode appears both inside the PartnerContractGroup and as a grid column. That stays fine because the grid keeps its own field dictionary. The header contract uses ContractFieldDefinition, and the grid column is a 3-character StringFieldDefinition.

Everything else in these definitions stays the same. Captions still resolve lazily through lambdas over CommonResources and Resources. Lengths stay as they are: 12 for DocNum, 3 for CurrCode, 255 for Comment, 50 for Owner. The flag arguments stay as they are. The order also stays: the header fields come first, then the grid is built, then OurStartRem and OurEndRem are added, and only then is the grid attached. PeriodEnd keeps its empty caption.

Once the Settings import is gone, I need to confirm that nothing else in this file still needs it. I also need to confirm that AttachType.File and AttachType.Link resolve through the Common.Enums import that is already here. Other files that use the removed enum names or the old AttachType members probably need the same treatment. Code that reads reconciliation or revaluation fields by these enum names should still get the same strings. The partial class declarations all have to agree on being static partial.

A test should build both definitions and check three things. First, the Fields dictionary holds exactly the expected key set. Second, the OurCalcsList grid holds Date, ContractCode, BaseDocDescr, TransactionComment, SummIn and SummOut. Third, the partner group's inner definitions are named PartnerCode and ContractCode. The test should also check that the reconciliation statement's AttachmentsTypes equals AttachType.File | AttachType.Link. A lookup with different letter case, such as "docdate", should still find the field.